Some messages in recovered mailboxes come back with none of their properties. This happens when a message has more than one embedded-message subnode of association type 0x04. It also happens when a property of reference type 13 holds raw bytes rather than a string. In both cases the method fails instead of yielding a row. These messages should be recovered, with binary properties stored as their bytes.

Two things make this method abort, and the existing comment names the first. When the subnode association is 0x04, the code creates m_dictEmbeddedMessagesNodes if it is null and then calls Dictionary.Add keyed on p_contTblObj.MessageID. A second 0x04 subnode under the same message hits a duplicate key. That throws, and control drops into the method's catch, so everything gathered for that message is lost. The second failure is in the else branch that fills the row: after getItemValue, it casts tempValue to string without checking. For a property with RefType 13 the value can be a byte[], so the cast throws and the row is lost again.

I'll guard the Add with ContainsKey so the first 0x04 subnode wins and later ones are skipped. Skipping is much better than losing the whole message, though a map keyed by MessageID can only hold one node per message anyway. For the value, when RefType is 13 and tempValue is a byte[], I'll store the array directly in newRow[itemHex]; every other case keeps the string cast. I still need to check that the column for itemHex accepts byte[] and isn't typed as string. Tests should cover a message with two 0x04 subnodes that still produces a row and keeps the first node, and a RefType 13 binary property that ends up as bytes in the row.